The numeric text boxes in BELNOREL expose their parsed values through getter-style methods, get_decimal_number() and get_float_number(). They read like Java accessors rather than C# properties. Callers across the forms, user controls and tests have to call them like actions, even though they only read a value. The wanted outcome is for these values to read as ordinary read-only properties, with every caller updated, so the API feels natural in C#.

Both farsiTextBox-style controls, one in BELNOREL.Controls and one in BELNOREL.UserControls.InheritedControls, define get_float_number() and get_decimal_number(). Each parses the text and returns -1 after showing an error MessageBox if parsing fails. I am turning the float and decimal getters into get-only properties named float_number and decimal_number. I keep each try/catch body exactly as it is, including the MessageBox and the -1 fallback. get_double_number stays a method for now. It is a smaller step than also renaming it, and I should check its callers before touching it. A property getter that can pop up a dialog is a bit unusual, but I'm not changing that behaviour here.

In this order-item control, the save path assigns QTY, VAHED_PRICE and DISCOUNT_PERCENT from txtQty, txtVahedPrice and txtDiscountPercent. The recalculation handler reads qty, vahed and the discount percent into priceObject. All six become property reads, and the evaluation order and values stay the same. Every other caller needs the same edit, or the build breaks: the buy-price, size, mobile-generator, aggregate-price and property-value forms, the user controls' OverallBuyPrice and VahedBuyPrice getters, and the Real-type property control. The existing test that asserts 1234567m after setting "1234567" should switch to decimal_number and keep pinning both the formatted text and the parsed value.